The local flag in the schedule-trip view model that records whether the selected trigger type takes a trigger date is named ETG. That name is cryptic to anyone reading the trigger-date logic. It should read clearly while the behaviour stays exactly the same.

Right now the code computes `Type >= TRIGGER_TYPE.ONDATE` into a local called ETG. It assigns that to `EnableTriggerDate` and then branches on it to run the step-by-step date, hour and minute checks. The comment above it already explains the meaning: ONDATE and every value declared after it take a trigger date, and earlier values do not. The name doesn't carry that meaning, so a reader has to reread the comment to decode it.

I'll rename it to TakesTriggerDate, which matches the comment's wording. I could drop the local and reuse `EnableTriggerDate` in the `if`, but that reads a property back through its getter, which may have side effects. A plain local is simpler. The comparison stays as it is, and so does its dependence on the order of the enum values. The local is used only in this block, so nothing else needs changing. No new test is needed beyond the existing checks of which trigger types enable the trigger date.